Operation codes are spread across several places today: `Control` constants with Spanish names like `REPOSICION_TRANS_RUTADOR_CUTPOINT` and `CORTE_ANULADO`, plus separate enums in other screens. The names no longer describe what each code means, so the code-matching switch is hard to read and easy to get wrong. Every screen should use one consistently named set of operation codes, with the numeric values and matching behaviour unchanged.

The switch in this code-check routine branches on the operation number. The cases keyed by `Control` constants sit beside plain literals 1 and 2, and the trailing comments (13, 14, 16, 20, 19, 15, 17, 18) are the only clue to what each constant is. Those names don't match how other screens now refer to the same operations. Case 20 requires cod1 == cod2 && cod1 == cod3. Cases 13, 14, 16 and 19 compare only cod1 and cod2. Cases 15, 17 and 18 break out of the switch, just as the default does. I keep all of that logic exactly as it is and only replace the labels with `(int)Operation.X`, and move the other screens, which set `Control.Operation` by casting `OperationTypes`, over to that enum as well.

The risk is a value mismatch. Each enum member has to equal the number in its comment, for example `CUT_GROUND_CARD` = 13 and `ALTERNATIVE_CUTPOINT_REPLENISHMENT` = 20. Otherwise a different branch runs silently. I still need to check the enum definition for that. The literals 1 and 2 can stay as they are for now. Once the last users of the old `Control` constants are moved over, those constants can go. A test should call the check for each of these operation numbers and confirm the cod3 rule applies only at 20, while 15, 17 and 18 keep the result they get by breaking out of the switch.